Several UI text assignments build strings by interpolating a redundant `string.Empty` before the real value, e.g. for the username input field and the energy labels. The noise makes the code harder to read. Clean these up so the displayed text stays exactly the same.

Right now `MyAccountScreen` sets `inputFieldUserName.text` from `response.payload.username`, and `inputField.text` from `GameManager.instance.getGameData().UserName`. Both use interpolated strings whose first hole is `string.Empty`. `MenuScreen.UpdatePlayerInfo` does the same for `txtEnergy` and `txtEnergyPremium`. An empty prefix contributes nothing to the interpolated result, so it is pure noise, probably left over from a habit of forcing string conversion. I'll drop the `string.Empty` hole and keep the remaining interpolation. That keeps the edit minimal and the output identical. A null username still interpolates to an empty string, just as it did before.

I could go further and assign `response.payload.username` directly. For a string field I'm fairly sure the result is the same, but I don't want to reason about that here, so I'm leaving it interpolated. The energy labels need interpolation anyway, to format ints and the "/max" text. Other screens probably use the same pattern, so I'll search the project for `{string.Empty}` and fix those too. A test only needs to check that the labels show the same text: a username, "25/50", and the premium count.